The GraphQL schema layer no longer builds against the current catalog API and mapper services. The group queries, the user queries and several mutations still call the data-source mapper, the group search and the user lookup with the old argument lists and parameter names. They also read the group search result through members it no longer exposes. I want these callers brought in line with the current signatures so the project compiles again. The group and user queries must keep returning the same data, paging totals and site information as before.

In this query file, the single-group path looks up the signed-in user and maps `user._Group._DataSource` with `MapCatalogDataSourceToDataSourceDto(dataSource, currentSiteDto)`. It then overwrites `Site` with the current site. The list path calls `ApiGroup.GetGroupsAsync` with the named arguments `skip`, `top`, `sortBy` and `orderByDesc`. It takes the count from `resultSet.TotalRecords` and iterates `resultSet.Groups`. The mapper now expects a third argument. The group search is now generic, takes `skipRecords`, `maxRecords`, `sortByColumn` and `isOrderByDesc`, and returns a tuple. None of these calls compile as written.

The most conservative fix is to pass `null` as the new third mapper argument everywhere. That probably reproduces the earlier behaviour, but I still need to check what the parameter controls before relying on that. For the group search I'll call `GetGroupsAsync<CatalogGroup>` so that `group._DataSource` and `MapCatalogGroupToGroupDto` keep their current types. I'll take the total from `Item2` and the page of groups from `Item1`. I'll keep the existing arguments and just rename them. I won't restructure the paging logic: `TotalGroups` still comes from the search, and `TotalFileSize` still sums only the groups on the current page.

The same mismatch exists outside this file. The user queries and the data-source mutation make the same two-argument mapper call. The user mutations pass `Username:` and `Permission:` to `ApiUser.GetUserAsync`, where the method now expects `username:` and `permissionType:`. One fallback call in them omits `site` and needs `currentSite.CatalogItem`. The site mutation reads `cookieDetails.permissions`, which becomes `userPermissionType`. It also checks names against `RistrictedTerms.ForSite`, which now needs to be `Lists.ReservedWords`. I'll update each call site without changing what it does.

Tests should confirm that the group list returns the same groups and the same `TotalGroups` as before for a given skip and max window. They should also check that the page-only file-size sum is unchanged, and that the single-group result still carries the current request's site. For users, the mapped data source should still come from the caller's group.